The product management screens carry casts that do nothing: values are cast to the type they probably already have. This makes the code noisier and suggests conversions happen where none do. Remove the redundant casts so the code reads plainly, with no change to vendor filtering, category display or the category combo's selected index.

In the search-condition code, `sbxVendors.Value` is cast to int before going into `condition.ManufacturerCode`. The grid layout casts `e.Layout.ValueLists["SystemCategory"]` to `IValueList` before assigning it to the column's `ValueList`. The combo setup casts `iSystemCategory + 1` to int for `SelectedIndex`. Each of these source expressions probably already has the target type, so the casts only add clutter and hint at conversions that never happen. Dropping them should change nothing about what the code does.

The risk is a cast that actually narrows or converts something, such as a decimal `Value`. Removing it would then either fail to compile or change how values are rounded. So I check the declared type of each expression before I drop its cast. The row-building code in the related file follows the same rule. `CategoryCode` and `TaxCode` lose their casts, while `ManufacturerCode` keeps its cast there, probably because its source type differs. A clean build plus the existing filter, category value list and combo-index behavior staying identical is what matters.